The Word round-trip test opens a document, replaces text, saves it and checks the body. It never exercises adding an external relationship to a part, such as a hyperlink to an outside URL. We want the test to cover that and confirm that a relationship id comes back, so regressions in that operation get caught.

The test currently drives the Word tool through an open handle. It makes a stale replace_text call with expected_count 2, which must fail with a message mentioning expected_count. It then makes a valid replace with expected_count 1, saves to saved.docx, and reopens the file with WordprocessingDocument to check the body text reads "Drawing 001 rev B". Nothing in that flow touches relationships. I want add_relationship exercised on the same handle, before the save, so it runs against a document that has already been edited.

I'll call add_relationship with parent_part "/word/document.xml", external set to true and a placeholder https target URI. Then I'll assert that the returned relationship_id is a non-empty string. That is the smallest check that the operation succeeded and hands back something callers can use. The existing body-text assertion also has to keep passing, which shows that adding the relationship doesn't disturb the saved content. Checking that the relationship actually persists in the saved package would be a stronger check; I may add that later after seeing how the tool exposes it.